In AnimationQueue.AddAnim, the local boolean that records whether the queue was empty before new names were enqueued is called `flag`. The name says nothing about what it tracks, so the method is harder to read. Give it a descriptive name without changing behaviour.

AddAnim sets a local boolean to true when animQueue.Count is zero or less. It then enqueues every entry of animationNames and calls Play() only if that boolean is set. The comment above the check already explains the intent: only an empty queue starts playback, and otherwise the coroutine that is already running picks up the new names. The name `flag` hides that meaning, so I'll rename it to wasEmpty, which states exactly what it captures at the point it is assigned.

I'm only renaming here. I'm not inlining the condition or restructuring the method, because the value has to be captured before the enqueue loop changes Count, so a local variable is still needed. The logic, the loop and the Play() call stay the same. The variable is local, so nothing else in the file refers to it. Any existing tests should still pass unchanged: adding to an empty queue triggers Play(), and adding to a non-empty queue does not.